The battle map is missing things that the game modes, the bots and the weapons look up at runtime. There is no ping label on the camera, no repair kits for bots to drive to, and no weapon pickups or weapon prefabs placed. The Tutorial map reuses the battle map, but it needs its own training bot. That bot must not be joined by the regular bot spawner, and it should not see repair kits.

Today MapScene builds the camera node (Camera, RCCCarCamera, RCCCameraOrbit, CameraCarFollow) and then goes straight on to the HUD. The PlayerSpawner node is always created with both PlayerSpawner and BotSpawner attached. Two problems follow. Scripts that expect camera-side mode objects, the weapon pickups and the repair kits find nothing. And the Tutorial map, which probably calls MapScene.Build from its own builder, would get a BotSpawner filling the map with ordinary bots. Those bots would compete with the training bot that drives to TrainingPickups.

I'll hook in right after the camera is set up. ModeObjects.Build(camera) adds the camera's OnCameraJoin and, except in the Tutorial level, places the health kits. WeaponPrefabs.Place(camera.transform) sets up the weapon pickups and related objects under the camera transform. For the spawner, I'll create PlayerSpawner on its own and add BotSpawner only when Application.loadedLevelName is not "Tutorial". That keeps one shared map builder instead of a Tutorial copy of it. The spawn-point setup stays as it is.

The level-name check has to match the scene name exactly. A test should pin down three things. The Tutorial scene has no BotSpawner component and no HealthPickups. Other battle maps still have BotSpawner, the kits and OnCameraJoin on the camera. The spawn points are built in both.